The token vault controller has collected local variables that are declared or assigned and then never read. Several actions fetch the user's "token" claim into `access_token` and never use it. Others build empty `TokenVaultResponse` or `DepartmentsResponse` objects that nothing reads, or copy the form's name into a `maskName` that goes nowhere. This dead code makes the actions harder to read and suggests, wrongly, that those values feed the outgoing vault requests. The goal is to clear out these leftovers and leave every action behaving exactly as it does now.

The controller has a run of actions with the same shape. Each checks input, builds a URL from `_config["IP"]` plus a path such as "/v2/vault/get" or "/merchant/vault/access", fills a `param` dictionary and sends a POST. Along the way many of them declare locals that nothing uses afterwards. `List` and `ListUsers` start with `TokenVaultResponse response = new TokenVaultResponse();`. `ListUsers` also creates a `DepartmentsResponse dp` that is never touched. The user-adding path creates a `TokenVaultResponse vaultResponse` just before the access request. Two vault-get actions, the field-creation action, the three mask actions (ADD, DEL, MOD) and `ListTokenVaultAjax` each read `User.FindFirstValue("token")` into `access_token`. Each mask action also stores `form["name"]` in `maskName`, even though the mask object already reads `form["name"].ToString()` directly.

These locals probably came from copy-pasting one action to make the next, and the token handling has since moved somewhere else. They cost almost nothing at runtime, but they mislead anyone reading the code. A reviewer who sees `access_token` fetched just before a request would reasonably think the request carries it. These are my inferences. What the code does show is that the values are assigned and then never read in the lines that follow.

The fix is to delete the declarations and nothing else. I could instead put the values to work, for example by passing `access_token` into the request or filling `response` with the result. That would change behaviour, and the requests evidently already work without them, so deleting is the right choice here. I also leave alone any locals that are actually used. In `List`, the `DepartmentsResponse dp` stays because that action goes on to use it, unlike the one in `ListUsers`.

Before removing each line I need to confirm it has no side effects and no later readers. `User.FindFirstValue` only reads a claim, and indexing `form` has no effect beyond returning a value. The constructors of `TokenVaultResponse` and `DepartmentsResponse` should do nothing beyond initialising fields, but I want to glance at those classes to make sure. I also need to check the full body of every affected method, past the few lines around each declaration, for any later use of `access_token`, `response`, `vaultResponse`, `dp` or `maskName`. This includes interpolated strings and lambdas. If any use turns up, the build will fail on the missing name, and that use has to be looked at before going ahead.

Nothing outside the controller should need to change, because these were method-local names. The views read `ViewBag.Merchant_id`, `ViewBag.vault_id` and `ViewBag.field_id`, and those assignments stay as they are. The request URLs, parameter dictionaries, early-return redirects such as `RedirectToAction("ListUsers", routeValues)` and the login check in `ListTokenVaultAjax` also stay unchanged.

For verification, the project must compile, which proves no removed name was still referenced. Any analyzer warnings about unused values for these locals should also be gone. Behaviour-wise, a test should confirm that each affected action still sends the same method, URL and parameters, and returns the same result or redirect for valid and invalid input. `ListTokenVaultAjax` should still redirect to Login for an unauthenticated user. The mask actions should still send the mask name taken from the form.